Decimal input in the resistor tool fails on systems whose culture does not use a comma as the decimal separator. Any point the user types is turned into a comma before parsing, so on an English system "2.5" cannot be read. Users should be able to type a point in any locale, and a comma where the locale uses one.

Before parsing, the check routine rewrites txtbUe, txtbUa and txtbR1 through txtbR4, replacing every '.' with ','. This hard-codes the German convention. Under a culture whose decimal separator is a point, the comma that gets written back is probably read as a group separator or rejected, so valid input fails or changes value. The fix is to read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator once and replace the point with that string. A German user then keeps the current behaviour, and an English user's point stays a point. I considered parsing with InvariantCulture instead, but that would reject the commas German users type now. Swapping the separator keeps the existing parse path. A point used as a thousands separator is still treated as a decimal, as it is today.

The same hard-coded replacement sits in the parallel, Schaltregler and Teiler input checks, so all of them need the same edit and a System.Globalization import. A test should run the check under de-DE and en-US and confirm that "2.5" becomes 2.5 in both, and that "2,5" is accepted under de-DE.